The MemberScope enum's members have been renamed: the misspelled Defalut is now Default, and Internal, Protected and ProtectedInternal are now Assembly, Family and FamilyOrAssembly. The user-control helpers that map a scope to a MemberVisibility and to a display name still use the old names, so they no longer compile. They should map each renamed scope to the same visibility and display name as before.

GetVisibilityFromScope switches over MemberScope and maps each case to a MemberVisibility. Defalut goes to Default, Private to Private, Internal to Internal, Protected to Protected, ProtectedInternal to ProtectedInternal, and Public to Public. GetMemberScopeDisplayName returns "Default" when the scope equals MemberScope.Defalut. The enum now uses the Default, Assembly, Family and FamilyOrAssembly names, so those old references fail to compile. I only rename the case labels and the comparison. The MemberVisibility targets stay the same: Assembly still means Internal, Family means Protected, and FamilyOrAssembly means ProtectedInternal.

I am not adding aliases back to the enum, because that would keep the misspelling around. Other files that reference the old member names probably need the same renames, and I should search the project for them. A test should check that each renamed scope maps to the expected visibility and that Default still displays as "Default".